After a design opens, the mouse wheel over the 2D plan and the scale slider should zoom the opened plan, with walls, products and openings together. Products and openings should show where the plan places them relative to the walls. In the 3D view, the wheel should zoom only the 3D camera.

At startup the program builds the plan anchor, puts the walls, corners and floors (`_lines`, `_points`, `_flools`) under it, and then at once parents the anchor into `houseAnParent`, the zoom pivot. The child containers belong in the anchor, because `setCur2DDisplayScale` scales the anchor and that display scale must reach everything. The early reparent is a different matter. It probably clashes with the zoom path that moves the anchor into the pivot itself when zooming begins, so the pivot's scale and the anchor's display scale end up combined wrongly. I will drop that boot-time reparent, keep the child containers, and leave placing the anchor to the zoom code. The pinch-end path also changes. It now calls `SlidersetCur2DDisplayScalebegin` instead of `setCurHouseAnParentScale`, so the pinch zooms the same way the slider does.

A test should define the on-screen zoom as the pivot's scale times the anchor's scale. One wheel step over empty plan area should multiply it by 1.125 while the sofa stays at its plan position on screen. A slider drag should raise it clearly. In 3D, the wheel should shorten the orbit distance and leave `curScaleSize` alone. A second test should open a plan at display scale 0.75 and check that a product and a window appear where the walls have them. Tests that convert screen drags into plan units must account for the display scale.